Clicking the advertisement banner does nothing on Linux under Mono. The click fails when handing the ad's link to the system, so the ad never opens in a browser. A click should open the currently shown ad's link in the desktop's usual browser, as it does on Windows.

Right now the banner's Click handler calls Process.Start with ads[current].Link, relying on the OS to treat a URL as something it can launch. On Windows the shell does this. Under Mono on Linux it apparently does not pass the URL on to a handler, and the call throws a Win32Exception that nothing catches. I don't want to add a platform check up front. Instead I keep the existing call as the first try, catch only Win32Exception, and then start xdg-open with the link in quotes, so the desktop's own opener decides which browser to use. Other exceptions still surface as they do now.

A test should point PATH at a stub xdg-open script that writes its first argument to a file. It then invokes OnClick on the banner PictureBox from App.Start and waits for that file to appear. Finally it asserts the file holds the first ad's Link as ADRetreiver returns it. The test must restore PATH afterwards.